The base record class is still referred to as `Record2`. The name says nothing about what the class is, and it sits awkwardly next to domain types across the scheduling and data layers. Every use should refer to the base data record by a descriptive name. Id validation and priority-range behaviour must not change.

In this file, `AvailabilityCalculator` calls the static `Record2.IsValidId` in three places. `GetCalendar` returns null without caching when either the resource or the project id is invalid. `GetTask` returns null for an invalid task id. The allocation loop skips invalid and repeated resource ids. The class is being renamed to `DataRecord`, so these calls have to follow. The renamed type has to keep the same static members so that behaviour stays identical. Keeping a thin `Record2` alias would leave two names for one concept, so I am updating the call sites instead.

The rename reaches well beyond this file. `ProjectScheduler` and `ScheduledProject` call `DetermineRange`. `TaskDependency2`, the merge consistency loop in `ProjectDataSet`, and the `CreateRecord`/`AdjustNewRecord` overrides in the record list classes all use the type. The `foreach` loops in those lists that are typed as `ScheduleView` and read `.DataRow` also need a look. Those become `DataRecord`, which probably means the base type exposes `DataRow` too. I still need to check that. Plenty of other files likely reference the old name, and the compiler will flag any I miss. A test should confirm that invalid ids still give null from `GetCalendar` and `GetTask`, and that a duplicated resource id still yields a single allocation.